The dispatch window's experience bar does not follow the player's dispatch experience. After a finished mission pays out its experience, the bar should show the new value over the level's cap, for example one more point out of 100. It should show the same value after logging in again, and match what the server keeps for the account. Today the value the client reads for the bar is not the experience the server sends, so progress looks lost.

In this message class, `Energy` is its own field. It has `Energy_` and `hasEnergy_` behind it, counted in the serialized size and written as field 5, and `MergeFrom` reads it on tag 40. Its comment says no other field of the message holds this value. The experience, though, lives in `Exp`, which `curExp` already passes straight through to. The client probably reads `Energy` for the bar. If the server puts the experience only in `Exp` and never fills field 5, `Energy` stays at its default and the bar never moves.

I could have the server also write field 5, but that sends the same number twice and lets the two drift apart. `curExp` already shows the pattern this class uses, so I'll make `Energy` another accessor over `Exp` and drop field 5 entirely: the backing fields, the size term, the write and the tag 40 case. Size and write must lose it together, or the memoized size stops matching the bytes written. With the tag 40 case gone, any field 5 that still arrives falls to the switch's default, and I still need to check that this skips it cleanly. Setting `Energy` now goes through the `Exp` setter, which probably also sets `hasExp`. `curCurrency_` on field 6 stays as it is.

The test should finish a mission and read the account's `DispatchExp` beforehand. It should then check that the bar's label shows that value plus one over 100 and that the server holds the same number. Finally it should log in again, reopen the dispatch window and see the same label.